Several load functions each repeat the same query phase: setting the connection and query, reading the rows, tracing the returned row count, and marking load timing. Any fix or tweak to that phase must be made in every copy and can drift. This phase should live in one place, with every load behaving exactly as it does today.

Each load's Run method, including the picture loader here, follows its StatusBar and "Run Start" lines with the same five steps. It calls GetAndSetConnection and GetAndSetQuery, then ActiveConnection.getDbData(true). It traces "Returned N Rows" through TraceInfo.RunningTraceInfo and calls Timing?.LoadDataEnd with the row count. Only after that does each loader do its own work, which here is checking whether the first cell is a byte[] and setting the picture. I am putting the shared steps into a protected method on the common base class. The method returns the DataTable, so each Run keeps its own StatusBar and "Run Start" lines and its output logic.

The order has to stay the same: the connection is set before the query, the trace comes after the fetch, and the timing mark comes last. GetAndSetConnection is virtual, so overrides still apply when called from the base method. In one loader a comment about empty tables sits between the query steps and the fetch; it should stay next to the new call. A test should confirm that each load still traces the row count and records LoadDataEnd, and that it handles an empty table as before.